The weekly time trigger keeps its selected days in a backing field whose abbreviated name, `_DayOfWeekF`, does not match its public `DayOfWeekFlagged` property. That mismatch makes the trigger code harder to read and search. The field should be named after the property it backs. The trigger comparison code also names its cast argument `otherDevice`, which is misleading because it holds a trigger, not a device. The scheduling behaviour must stay the same, and the unit tests for weekly next-trigger time and date matching must keep passing.

`DayOfWeekFlagged` on the weekly trigger is backed by `_DayOfWeekF`. Its setter returns early when the value is unchanged. Otherwise it stores the value, raises `OnPropertyChanged` with `DayOfWeekFlaggedPropertyString`, and calls `UpdateDescription`. Only the private field's name disagrees with the property and with the property-name constant. I'm renaming the field to `_DayOfWeekFlagged` and leaving the getter and setter logic as they are. In `CompareTo`, I'm renaming the local `otherDevice` to `other`. Null still returns 1 and ordering is still by `Name`, so nothing changes in behaviour there.

The catch is the tests. The `TimeTrigger` test helper takes a lambda that assigns into a dictionary keyed by private field names: `_DayOfWeekF`, `_WeekInterval`, `_DayInterval`, `_MonthOfYear`. It probably applies those entries to the instance's fields by name through reflection. That means the compiler will not catch a stale key. I expect a test to fail at runtime instead, either because the field lookup fails or because the weekly days are never set.

So both tests that set `_DayOfWeekF` need the new key. One is the next-trigger-time test, which uses a Wednesday start and Friday and expects 2031-03-07. The other is the date-matching test with a two-week interval on Tuesday|Friday. The `_WeekInterval`, `_DayInterval` and `_MonthOfYear` keys stay as they are.

I could have had the tests set the public `DayOfWeekFlagged` property. That would avoid the string coupling entirely, but every other entry in the helper uses field names, so I'm keeping the existing style. It is still worth checking whether anything else refers to `_DayOfWeekF` by string, such as serialization or other tests.

The existing assertions already pin down the result. The weekly next-trigger expectation must still resolve to the Friday. In the two-week-interval test, the 25 July date must still match, while 18 July and 24 July must not. If those hold, the renamed key really reaches the field.